The printer configuration test only checks one save. It cannot see the laser printer choice on reopen, so it reads the laser file directly instead. It never checks the Adobe path, and it never checks what happens when the user saves a second time. These gaps come from the way the test folders map the program's C:\Shipping paths. I want the test to save twice with different label, laser, default and Adobe choices. After each save, the reopened dialog should show exactly the latest four choices, and the global printers should match them. That way a second save is proven to replace the first rather than pile onto it.

Today `SavedChoicesAreShownAgainAndSetTheGlobals` sets the label, laser and default boxes and saves once. It checks the "Successfully Saved" message, that the dialog is disposed, and the `globalprinter` and `laserprinter` globals. Then it reads Laser.txt straight from disk, because Load finds that file with `File.Exists`, and MONO_IOMAP does not map that call. On reopen it checks only the label and default boxes. The Adobe path box is never touched. A second save is never tried, probably for the same reason the scaling tests gave: Mono does not map `File.Delete`, so a rewrite would append to the old file.

The root cause is that the tests lean on MONO_IOMAP. `Workplace` is moving away from that. Each C:\Shipping\... path becomes a single plain file name, backslashes included, inside the test's own folder. That lets create, exists and delete all agree. Windows treats the two letter cases of the laser file as one file, so `Workplace` links one spelling to the other. With that in place, Load should find the laser file, and the test can check all four boxes on reopen like any other choice. The other test here, where a blank label writes no label file, has to use the backslash spelling in `ShippingFile` too. Otherwise it asks about a name that no longer exists.

I'll factor the save-and-check step into a shared helper in this test class. It takes the workplace, the open dialog and the four choices, and returns the reopened dialog. The test then runs it twice in one `Workplace` and chains the returned dialog into the next call. One folder for both saves is the point. Giving each save a fresh folder, as the old scaling helper did, would hide exactly the question of whether a second save replaces the first. The second set of values must differ in every field: "Eltron", "Brother", "Front desk" and another Adobe path. Then a stale or appended first value would show up on reopen or in the globals.

The messages collect across saves, so the helper clears `place.Messages` before clicking Save. It then expects exactly one "Successfully Saved". The globals are shared module state, so checking them after each save also shows they move to the new values. The test should pin down four things after each save: one success message, a disposed dialog, the two globals equal to the label and laser choices, and all four boxes of the reopened dialog equal to what was saved. The last dialog is closed before the workplace is disposed.